The test helper that writes saved preferences for a returning player always pins the free gift far in the future and marks a fixed set of tutorial steps as done. That blocks host-run tests of a player whose next gift is due soon, or who has already claimed later gifts, such as a test that losing focus schedules gift notifications. Saved progress should optionally carry a chosen gift time and extra completed tutorial steps, while existing callers keep today's behaviour.

Right now SavedPrefs builds the model JSON with freeGiftStartTimestamp hard-coded to 4102444800000 and a tutorial JSON whose stepsKeys are exactly start, split, perfect, farewell, gain, gain2 and gift_0, with seven matching true entries in stepsStatus. A notification test needs a gift about a minute away and gift_1 already done, so that the cool-down and texts match a second-gift player. Neither of those can be set now.

I'll add two optional parameters at the end: giftAt, defaulting to the same far timestamp, and steps, a space-separated string of extra step names defaulting to empty. Trailing optional parameters leave every current call working unchanged. For the tutorial I append steps to the base list and build both arrays from one trimmed split, so keys and statuses always have the same length. Trimming matters: with steps empty the base string ends in a space, and an untrimmed split would produce an empty key. I use Enumerable.Repeat to get one "true" per key. Space-separated names are simpler than a string array for test call sites, and step names contain no spaces. The comment above the method should mention the new options. The new GiftTests test is what exercises this: it passes now plus 60000 and "gift_1" and checks that the notifications scheduled on focus loss follow from that gift time.